When I switch the interface language, the design options editor keeps the old language until a restart. Under Mono, the pages tool strip also shows an item returning from the overflow drawn on top of the first item. After a switch, the designs should follow the new language and the strip should show no overlapping items.

The language switch handler writes the chosen code to Settings.LanguageFile, points Settings.SeldariaLang at the new seldaria.ini, reloads the language and calls init.RefreshPlugins() so the plug-ins pick up their language files. Then it calls ShowTexts(). The loaded designs are skipped. Each Pages.Designs keeps the Language it was created with, so its options editor stays in the old language. I set Language = Settings.Language on every entry in Settings.Designs.Values after the plug-in refresh, the same way the plug-ins are handled, so no reload is needed. The second problem comes from ShowTexts() changing item text widths. On Mono, an item that comes back from the overflow stays placed over the first one until the strip is laid out again. I call treeToolStrip.PerformLayout() after ShowTexts() to force that layout.

The test should first add a design with Language "de" and switch to English. It then checks that the design now reports "en" and removes it again. It also checks that no two visible items on treeToolStrip have intersecting Bounds.